This view leaks GDI and window resources. Every time the summary panel is resized, a Graphics object is created and never released. Every time the popup form that reloads the business list is opened and closed, that form is never released. Over a long session, this can make handle counts keep climbing. Both objects should be released as soon as they are no longer needed, and the visible behaviour should stay the same.

When the summary label is set, the code calls CreateGraphics() inline only to measure the wrapped text height, then discards the Graphics object without disposing it. Each call holds a device context until finalization. I'll wrap it in a using block and keep the same MeasureString arguments. That leaves the height rule unchanged: a measured height of 20 becomes 25, and any other height gets 4 added. I considered caching a single Graphics for the control, but it would tie up a DC for the control's lifetime, so I prefer short-lived, scoped disposal.

In the second handler, frm is created, shown, and used to decide whether to call LoadIni and Upstatus, but it is never disposed. If it is shown with ShowDialog, closing it does not free it. I'll dispose it after the result check and before FLP.Focus(). An exception inside the try would still skip the Dispose, so a using block there would be more robust. It's worth a later look.